The level scenes load a dialog popup by the name "DialogPop", but the player has no prefab registered under that name. Any level that opens a dialog therefore cannot run headless. I want a "DialogPop" prefab with the parts the dialog script looks for, so those levels can load and play.

This file registers prefabs through methods marked with the Prefab attribute. Each method builds a Canvas with Build helpers and returns its GameObject, as LoadingMask does. Nothing is registered under "DialogPop", so the dialog the levels open has nothing to load. The fix is one more registered method of the same shape. It makes a Canvas named DialogPop with a pushOut panel low on the screen. Inside the panel go a Mask image with a TextBg image under it, a TalkText UI object carrying a Text component, and a "next" image carrying UIButtonDown. DialogPopManager goes on the canvas itself.

The child names and their nesting probably matter, because DialogPopManager likely finds its parts by path or name. I still need to check that it looks for pushOut, Mask, TalkText and next exactly where I put them. The sizes and positions are rough, since nothing renders here. A test should load a level that pops a dialog and confirm that the prefab loads by name, that DialogPopManager starts without null references, and that pressing next moves the dialog on.